Confirmation prompts across the finance UI call BaseOp.Msg with bare integers (2 for Yes/No, 3 for Yes/No/Cancel). Nobody can tell what a call site shows without looking up BaseOp.Msg, and a wrong number means the wrong buttons. Make the dialog kind readable and checked where each call is made.

In this form, the delete handler and the un-audit (反审) handler both call BaseOp.Msg with the literal 2 and compare the result to DialogResult.Yes. The 2 stands for a Yes/No prompt, but only by convention. Other forms in the project do the same with 2, and a few save-on-leave prompts pass 3 for Yes/No/Cancel. The integer overload accepts any value, so a typo compiles without complaint. I am replacing the literals with named values, BaseOp.MsgType.YesNo and BaseOp.MsgType.YesNoCancel. I prefer this to adding comments or local constants because the compiler enforces the type, and the names read the same in every form.

Each call site maps directly: 2 becomes YesNo and 3 becomes YesNoCancel. The buttons and return values should not change, and the comparisons against DialogResult.Yes stay as they are. BaseOp.Msg needs an overload or a changed signature that takes the MsgType. The single-argument info call is untouched. I still need to decide whether the integer overload stays, and to check whether any other values besides 2 and 3 are in use. A test should confirm that YesNo and YesNoCancel produce the same buttons that 2 and 3 did.